The OpenGL rendering in Xceed.Chart.GraphicsGL should work under Mono on Linux as well as on Windows. Today every primitive (points, lines, line strips, triangles, quads, the torus) reaches OpenGL through calls on `Module1`. It is unclear how that binding is provided, and it is probably what keeps the assembly from loading its GL entry points outside Windows. We want the same drawing code to run on both platforms without any change to how it renders. Point size, the two-stage depth/colour mask passes, vertex arrays and texture generation should all behave exactly as they do now.

In this file, `RenderBorder` sets the point size. When `m_pDevice.m_bRenderLinesOnTwoStages` is on, it enables depth and colour writes so points are drawn in one pass, then wraps a single `glVertex3f` in `glBegin(GL_POINTS)`/`glEnd`. `BeginPoints` and `EndPoints` split that pattern so callers can batch vertices. Every call goes through `Module1`. It is unclear what that binds to, and it probably only resolves on Windows.

I'll replace it with a small static class of plain `DllImport` declarations against "opengl32.dll". Under Mono, `Xceed.Chart.GraphicsGL.dll.config` remaps that name to libGL.so.1, so one set of declarations serves both platforms. The alternative is branching on the platform at each call site or loading entry points dynamically. That would scatter platform logic through every primitive, while the library-name remap keeps the call sites as simple renames. The class only needs the entry points the primitives actually use: begin/end, normal, vertex, point size, depth and colour masks, vertex pointer, draw arrays, and the two texgen calls. The `Gl` constants sit beside it with the gl.h values. The signatures need care. GLboolean stays `byte`, which matches the existing `(byte)Gl.GL_TRUE` casts. `glVertexPointer` takes a `void*`, so the class has to be `unsafe`. `glTexGenfv` takes a `float[]`. Call order must not change, and `glPointSize` still has to come before `glBegin`.

Every other primitive file that calls `Module1` needs the same rename: lines, line strips, triangles, quads, the torus, and probably more. The config file mapping also has to ship with the assembly. A test should check that the constants match gl.h and that no `Module1` references remain. It should also render each primitive under both Windows and Mono, including two-stage mode, and compare the output.